In the operator-merge check in the expressions code, the token of the binary node being examined sits in a variable named `aux`, which says nothing about its role next to `head`. Give it a name that reads as the node under inspection so the merge conditions are easier to follow and maintain. Behaviour must not change.

The method takes the token of the current binary node and compares it with the token at the top of the stack, `head`. It clears `merge.Mergeable` when the precedences differ, when `ConsiderNonDiacriticParenthesis` is set and the node is parenthesised, when a non-commutative head has the same type and no associativity, or when a commutative head has a different type. The comment above already talks about the "inner" node against the head. The name `aux` hides that, so each clause reads as a comparison against some helper value instead of against the node being merged.

Renaming it to `current` pairs naturally with `head`. It is a local-only rename, so nothing outside the method is affected. I keep every condition and its grouping exactly as it is. The edit touches only the declaration and the four conditions. Existing merge tests, such as the (x+2)+(3+y) case, should still pass unchanged, and no new test is needed.